When a scripted command aims at a world object whose shootable shape has its middle off the screen, the pointer is clamped to the screen edge nearest that middle. The clamped point can fall outside the shape itself. At the start of the game this happens with the ground: its middle lies off screen past the shopkeeper, so a ground click does not walk the player anywhere. Aiming at such a shape should land on the part of it that is visible, so the click takes effect.

Right now the aiming code takes a world object's position, or the mean of its Shootable points transformed into world space. It projects that with Camera.main.WorldToScreenPoint and clamps x and y into the camera's pixel rectangle. For an object with no shape that is fine, because there is nothing better to aim at. For a wide shape like the ground, clamping the off-screen middle gives a point on the edge that may not be inside the polygon. The WorldInteraction surfaces then probably miss it, and the ground click does nothing.

I'll pull the project-and-clamp step into a small static helper. The existing centre-clamp stays as the first choice. Only when there is a shape and the clamped point differs from the raw projection do I fall back. The fallback clamps each shape point onto the screen and averages those points. That is cheap and roughly approximates the middle of the on-screen part. An exact clip of the polygon against the screen rectangle would be more correct, but heavier than this needs. The averaged point can still fall outside a concave or oddly placed shape; I accept that for now. Objects without points keep clamping their origin as before.

The test should start a fresh game and issue the ground_toucher command straight away, before going anywhere. After it settles, it should check that the state is still "gameplay" and that the player's position has changed. The existing trail_gate walk then continues from the new spot.